The localization lookup in LocalizationService keeps the looked-up string in a local named `text`. In a method that deals with keys, arguments, formatted results and a missing-resource fallback, that name says nothing about what the value holds. This makes the lookup harder to read and maintain. The variable should get a name that says what it is. Behavior must stay exactly the same.

The method first builds a platform-dependent key with createPlatformDependentKey and looks it up in properties, using "-N/A-" as the default. If the result is null or equals "-N/A-", it tries the plain key. If it is still missing, it returns a readable MissingResource text instead of throwing. If arguments are present, the value goes through MessageFormat.format; otherwise it is returned as is. The one local carries the value through all of these steps under the name `text`, which tells a reader nothing. I am renaming it to `localizedText`, the same kind of cleanup the other files get (`obj` becomes `lockObject`, `num` becomes `length`, and so on).

This is a pure rename of every use inside the method. It does not touch the sentinel checks, the lookup order, the fallback or the formatting. I am not adding a helper for the repeated null-or-sentinel check, because that would be more than a naming change. Since the variable is local, no callers need to change. Existing tests should still pass: platform key winning over the plain key, fallback when the stored value is literally "-N/A-", a missing key giving the MissingResource text, and formatting with and without arguments.